The property setters on GraphComponent and GraphComponentType in the MainEdit namespace are hard to read. Each one copies `this` into a throwaway local named `obj` and then raises the change notification through that local. The reference-typed setters also cast both operands to object before comparing them. These patterns make a simple "compare, assign, notify" setter look more complicated than it is. They also invite copy-paste mistakes when new properties are added. I want these setters tidied into the plain idiomatic form, with no change in behaviour: same equality checks, same early return, same property names raised.

Right now every setter on GraphComponent (TypeID, Type) and GraphComponentType (ID, Background, Header, IsUnique, IsCustom) follows the same pattern. It first declares a local `obj` of the containing type, set to `this`. Then it checks equality and returns early if the value is unchanged. Otherwise it stores the field and calls `obj.NotifyPropertyChanged` with the property name. The local adds nothing, because it is just `this` under another name and is never reassigned. For Type and Background, the comparison is `object.Equals((object)this.x, (object)value)`. The explicit casts are redundant, since `object.Equals(object, object)` already takes object parameters, and the conversion happens implicitly either way.

I'll remove the `obj` local from each setter and call `NotifyPropertyChanged` directly on the instance. For Type and Background, I'll drop the casts and pass the field and value straight to `object.Equals`. I'm deliberately leaving the comparison semantics alone. The string properties keep `string.Equals` with `StringComparison.Ordinal`. The bool properties keep `==`. The two object-compared properties keep `object.Equals`, so a virtual Equals override on those types still applies exactly as before. I considered collapsing everything into a shared generic set-field helper, but that would change more surface than the readability problem calls for. It would also mix the different comparison rules into one place.

The property name strings passed to NotifyPropertyChanged stay identical, so bindings are unaffected. Nothing outside these setters needs to change. It's probably worth checking whether other classes in the project carry the same `obj = this` pattern, but that can be a separate tidy-up. A test should confirm three things for each property. Setting an equal value raises no PropertyChanged event. Setting a different value raises exactly one event with the correct name. For TypeID, ID and Header, values that differ only by case still count as different.